The gnuplot version lookup always launches "cmd", which exists only on Windows. On Linux or macOS the version string in the summary cannot be obtained there. The same lookup should work on non-Windows systems too, so summaries report the installed gnuplot version on every platform.

Right now the method that builds "Gnuplot Version/" starts a Process with FileName "cmd" and Arguments "/c gnuplot -V", and redirects only standard output. Elsewhere there is no cmd to find, so the version is not obtained. The simplest fix that keeps the existing shape is to pick the shell by platform. I check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep cmd with "/c gnuplot -V". Otherwise I use sh with -c and the quoted command. I could drop the shell and run gnuplot directly, but routing through a shell keeps the behaviour closest to today's, including PATH lookup and the single-line read. The doc comment should say "the shell" instead of cmd.

Edge cases: gnuplot may be missing. Some gnuplot builds may print the version on stderr. In both cases only the prefix comes back, as the comment already documents. The same cmd pattern probably appears in other process calls in the project, and those need a look too. A test should check that, on a non-Windows host with gnuplot installed, the result has text after "Gnuplot Version/". It should also check that the Windows arguments stay the same.